The ERP sync adapters are full of redundant casts. The paging and query helpers are reached through `((IQuery)db)` even though `db` is already an `IDataBase`, and other spots wrap values in casts they do not need. This makes the query-building code noisy and hard to scan. It also hides the fact that the same helper is used the same way everywhere, while neighbouring adapters already call these members on `db` directly. I want the casts gone so the code reads uniformly, with no change to the SQL, parameters or paging results.

In the GM price-tracking adapter, every call into the database helper except `GetDataSetByProc` goes through `((IQuery)db)`. That covers `AddInParam`, `AddSelect`, `AddFilter`, `AddWhereByTextBox`, `ColumnNames`, `SortColumnNames`, `PageSize` and `GetResultToTable`. It happens in the price-track paging methods, `GetRaldalinPriceRelations`, the price insert/update path that binds `ID`, `ProductRelationsID`, `ErpUnitId` and the per-column price parameters, and several product-relation listings. The parameter `db` is declared as `IDataBase`. Other adapters in the same namespace already write `db.PageSize`, `db.AddSelect` and `db.GetResultToTable` with no cast. So these members are probably reachable straight from `IDataBase`, most likely because it extends `IQuery`, and the cast contributes nothing.

The need here is readability, not a defect. The cast appears dozens of times and turns each line of query construction into punctuation. The same pattern shows up across the other ERP versions: KingdeeKIS, KingdeeWisdom, the DALBERIO Windows adapter, and HHPG, which uses `(db as IDataBase)`. There are also unrelated redundant casts nearby:
- a `(DataTable)` around `GetResultToTable`, which already yields something `ToEntitiyList` accepts;
- `((QueryPageParam)query).pageIndex` in the interface layer;
- an `(int)pageIndex` in KingdeeK3;
- explicit `(Func<RaldalinExtractStock, string>)` lambdas in BSE3's `Select`.

I want all of these cleaned in one pass so the style is consistent across adapters.

I am removing the casts rather than changing the declared type of `db` or adding a wrapper. The variable is already the right interface, and the neighbouring code shows the direct form works. Introducing a local `IQuery q = db` would just move the noise around. I am not touching the SQL strings, filter text, parameter names or the `cfgPriceMaxnum` logic. The goal is purely syntactic.

The thing to verify is member resolution. If `IDataBase` declares its own member with the same name as an `IQuery` member, for example a differently behaving `AddInParam` or `GetResultToTable` overload, then removing the cast could bind to a different member. If both are visible through separate base interfaces, the call could even become ambiguous. I still need to look at the interface hierarchy to confirm there is a single definition, or that any redeclaration is the same contract. A few other cases need the same check:
- For `(DataTable)`, the declared return type of `GetResultToTable` must be `DataTable` or something `ToEntitiyList` accepts.
- For `QueryPageParam`, `query`'s own type must expose `pageIndex` and `pageSize` without hiding them via `new`.
- For `(int)pageIndex`, the variable must already be `int` and not something like `long` or `object`, where dropping the cast would change overload selection or fail to compile.

Beyond the files already in the sweep, the same cast pattern probably exists in other adapters too. I should grep for `((IQuery)db)` and `as IDataBase` and handle them together. I'll also tidy the stray trailing space after the `shopId` parameter line while I'm there.

Behaviour should be identical, so the main check is that the solution builds cleanly with no new ambiguity errors. Beyond that, a useful test calls one paged query, such as `GetRaldalinPriceRelations` with `RelationsType` of "1" and a keyword, against a fake or recording `IDataBase`. It should assert that:
- the same select, filters, column list and parameters reach the helper;
- `rowCount` and the page count come back as before.

A similar check on the price insert path should confirm that each `preSalePriceCol` parameter is still bound from the matching `ErpPriceCode` column of the row.